Several small function-object classes in the h.ae container have names that mean nothing, like dtd, drg, eho and dug, and singleton fields like lme, lok, lro and low. This makes the code hard to read and search. Rename them to say what they do, keeping behaviour the same.

In this file, RunDeferredAsync.Invoke wraps Container.DeferredAction in the default async builder's Delay, so the body runs when the async starts. It gets that body through the static field lme. As the class's own comment says, DeferredAction.Invoke just returns the builder's Zero, so it completes without effect. The field is being renamed to Instance, which is the name RunDeferredAsync already uses for its own singleton. So this reference has to follow, and the inline comment that names the field should be updated too. The same pass renames dtd, drg, eho and dug<T> and their singleton fields, and updates the call sites in the dump code and in the view model that builds its TextSearchViewModel.

There is no change in behaviour, only in names. The main risk is a leftover reference to an old name, so I should probably search the whole project for lme, lok, lro and low before building. If the build compiles, the rename is complete. A test would only need to confirm that RunDeferredAsync still completes without effect.